The tests keep their own copy of two helpers that the Example session class already has. One finds a sub-editor on an option editor's panel by its label. The other deep-copies a value through a binary formatter round trip, the way the host saves and loads keyframes. Having two copies means they can drift apart, so a test could check different behaviour from what the example code actually does. The tests should use the example's own helpers, and those helpers need to be reachable from outside the class.

Right now the test file has a private Roundtrip<T> that serializes with BinaryFormatter into a MemoryStream, rewinds it and deserializes. SetChoiceAtFrame5 finds a sub-editor by casting the editor to Control and taking Controls.OfType<IPropertyEditControl>().Single(c => c.PropertyName == sub). EffectSession in Example already has a private Copy<T> that does the same formatter round trip. Its name lookup does the same panel search inline, after splitting on '/'. So the test copies both pieces instead of using them.

My plan is to make Copy public, with a doc comment saying it copies the way the host saves and loads keyframes. I'll also pull the panel search out into a public static FindOnPanel(group, label) that calls the existing private Find, and have the split-name lookup call it too. The tests then call EffectSession.FindOnPanel and EffectSession.Copy. The Roundtrip helper goes away, and so do the System.IO, the binary-formatter serialization and the System.Windows.Forms usings, with a using for Example added. One difference needs a look. The old test used Single on PropertyName, while FindOnPanel goes through Find. I still need to check how Find matches names and what it does with zero or several matches, so a mismatch doesn't quietly change what the test accepts. Another file also drops a System.Collections.Generic using that is probably unused.

The tests should check the same things as before, with no change in behaviour. Choice 3 keyed at frame 5 shows the editor's text at frame 5 and not at frame 4. Keyframes passed through Copy into a freshly defaulted editor give the same result. That keeps the save/load path covered through the shared helper.